The message-map accessors and the allocate-then-construct factories in Module1 delegate to helpers with short, meaningless names such as ahd, ahy, aiq, akx, aon, aqa, ati and aur. Even the doc comments cite them ("with 728 bytes and aqa"). Nobody can tell from a call site which class's map or constructor is involved, and tests have to call them by these names too. I want every one of these helpers to carry a name that says which class it belongs to and whether it builds a message map or constructs an object. Behaviour must stay exactly the same.

Each XxxGetMessageMap method, such as EmailConfirmDlgGetMessageMap, MainFrameGetMessageMap or SplitterWndExtGetMessageMap, does nothing but return the result of a parameterless helper. Those helpers live in the file that builds the message maps. Each one calls MessageMap with the class name, a base map from Native.BaseMap, and any On/OnCommand entries. The CreateXxx factories follow one shape. They allocate a fixed number of bytes, which is 376 for CEpeDoc, 220 for CERPage and CPicturesPage, 728 for FormView, 244 for CHtmlDisplay and 1104 for CMainFrame. If the memory is non-null they pass it to a constructor helper, and they track a constructed flag in a try/finally. The logic is fine. The problem is that every helper name is opaque, so the code reads as a list of riddles.

I'll name the map builders after the MFC convention, ClassGetThisMessageMap, so they sit right beside ClassGetMessageMap. That pairing shows the relationship: the virtual accessor returns this class's static map. The constructors become ClassConstruct, matching the CreateClass factories that call them. I considered inlining each MessageMap call into its GetMessageMap method instead. It would remove a layer, but the builders may be referenced from more than one place, for example when a derived map looks up its base. Keeping them as separate functions holds the rename to a pure rename with no change in structure. I also considered adding comments next to the old names, but that leaves call sites unreadable and lets comments drift.

The names must line up one to one. ahd goes with CEmailConfirmDlg, ahy with CEmailRecipientPage, aiq with CEpeApp and ajc with CAboutDlg. akw goes with CEpeDoc, aos with CERPage, aqf with FormView and arw with CFVEmailRecipEntry. asg goes with CFVPictureEntry, asw with CHtmlDisplay, ath with CMainFrame and auc with CMeterBar. The later ones are aul for MyPropertySheet, auw for CPicturesPage, avj for CRegistrationCode, avo for CSettingsDlg, avx for CSetupEmailDlg and awg for CSplitterWndExt. I still need to check their definitions further down the map file and rename them as well. For the constructors, aht maps to EmailRecipientPageConstruct, akx to EpeDocConstruct, aon to ERPageConstruct and aqa to FormViewConstruct. asr maps to HtmlDisplayConstruct, ati to MainFrameConstruct and aur to PicturesPageConstruct. Their definitions are elsewhere in the partial class, and each one needs renaming where it is defined.

The doc comments on CreateEpeDoc, CreateERPage, CreateFormView, CreateHtmlDisplay, CreateMainFrame and CreatePicturesPage name the old helpers in prose. They must follow the rename, or they will point at identifiers that no longer exist. The comment on CreateEpeDoc needs rewrapping, because the longer name no longer fits on the line.

Beyond this file, any other caller of the old names breaks at compile time. That is useful, because the compiler finds every site for me. DataTests.NewDocument calls Module1.akx directly and has to become Module1.EpeDocConstruct. I should also search for any function-pointer references, such as &ahd, in other partial files. Address-of expressions are still compile errors, so nothing fails silently, but I want them all updated in one pass.

Nothing about the sizes, null checks, try/finally flow or map contents changes. The check, then, is that the project builds and the existing tests pass unchanged. DataTests should still construct a CEpeDoc through the renamed helper and round-trip it through CArchive. If there is a message-map test, it should still confirm that each GetMessageMap returns a map with the same class name and entries as before.